After a battle, when the menu scene loads again, the garage is broken. The car setup screen and the camera switching still point at the cameras and cars from the first menu load, which no longer exist. The car behind the main menu also does not show the car the player actually drives. Returning from a battle should leave the menu and garage working just as they do on first launch, with the active car visible behind the menu.

MenuInitializer lives across scenes. In Awake, a second copy that arrives with a reloaded menu scene sees the running one in the container and destroys itself. Its serialized _switchCamerasWithAnim, _garageCar and _currentCar are thrown away with it. The container keeps the SwitchCamerasWithAnim that BuildContainer registered once, and the SetupCarScreen statics keep the first scene's BodyChangers. After a round trip those are destroyed objects. Rebuilding the container on every load would be wrong, because the modules and their state must persist. What I need is to hand only the per-scene objects to the instance that is already running.

So I am moving the scene-specific wiring into one private method. The fresh instance calls it on itself on first load. The discarded copy calls it on the running instance before it destroys itself. It re-registers the camera switcher, which means removing the registration from BuildContainer. It also sets both statics and loads the active car's model into currentCar from Definitions.CarDefDict via CarsModule.ActiveCarId. On first load this relies on BuildContainer having registered Definitions and CarsModule, which I should confirm. I should also check that RegisterInstance replaces an existing registration. An ActiveCarId missing from CarDefDict would throw here. Related changes: MainMenuScreen hides the garage camera on enable, and changing a weapon now raises OnCarChanged. A test should go menu, battle, menu, then open the garage and check that the cameras switch and the right car shows.